The background re-login check is broken. The time an app spends in the background is measured with a value that only counts seconds within the current minute, so the 1800-second interval can never be exceeded. It should instead compare real elapsed time across minutes and hours, so that re-login after a long background stay works as intended.

When the app pauses, enterBackgroundTime is set from System.DateTime.Now.Second. On resume, curTime is read the same way. That value only runs from 0 to 59, so curTime - enterBackgroundTime can never be greater than backgroundReloginInterval (1800). The first clause of the check can therefore never fire. When the minute rolls over during the pause, curTime can also look lower than the stored time, which probably sends every such resume into the "clock went down" clause regardless of how long the app was really away.

I'll switch both the pause and the resume reads to System.DateTimeOffset.UtcNow.ToUnixTimeSeconds() and widen enterBackgroundTime and curTime to long, since that method returns a long. I'm using UTC Unix time rather than DateTime.Now so that time zone and daylight-saving shifts don't show up as jumps. The comparison logic itself stays as it is, and I'll update the comment to match. A test should pin down two things: a background stay longer than the interval that spans minutes triggers the re-login path, and a short stay that crosses a minute boundary does not.